The loading manager hard-codes bare numbers where the project already has shared definitions: the music storage type is compared against 1 and 0, and the note-file scan loops to 3 for both difficulty levels and keys. If those game-wide values change, loading silently checks the wrong files or takes the wrong branch for backgrounds. Make the loading code use the shared game definitions for storage types and level/key counts, and tidy away leftover unused locals and one-use temporaries, with no change in loading behaviour.

The loading manager decides how to get the background from `m_storageType`. In the setup path it treats 1 as "local, go straight to `LDS_LOAD_BG`". In the background coroutine it switches on the same field: 1 loads the texture through `Resources.Load`, and 0 fetches it with `WWW` from `Tools.GetLocalPath`. Between those two places, a nested loop walks `musicData.m_noteFile[0,j,k]` with both bounds fixed at 3, and queues note files that are missing or outdated. These are the same concepts that `GameDefine` names, so the numbers are a copy that can drift from the real definitions.

I'm replacing 1 with `GameDefine.ST_LOCAL` and 0 with `GameDefine.ST_SERVER`. The level loop over k uses `GameDefine.MAX_GAME_LEVEL`, and the key loop over j uses `GameDefine.MAX_GAME_KEY`. Before relying on this, I still need to confirm in `GameDefine` that ST_LOCAL is 1, ST_SERVER is 0 and both maxima are 3. Otherwise this becomes a behaviour change. The storage constants must also be compile-time `const` values, or they can't be used as `case` labels. I also need to check that the `m_noteFile` array's second and third dimensions really are sized by key and level, in that order, so the loops don't index out of range. I'd rather use the shared names everywhere than add local constants here, because a local copy would just move the duplication.

While I'm in this code I'll drop the clutter. `CheckUpdateFiles` declares `count` from `m_fileList.GetCount()` but never uses it. The setup path's `count`, the download URL temporary `strURL`, and the `strFile` in the server branch are each used exactly once, so I'll pass the expressions inline. None of these calls has side effects that depend on when it runs, so evaluation order stays the same. The URL prefix and the argument passed to `ReadyForPatch` are unchanged.

A test should pin down three things. A local-storage song goes straight to background loading and takes the `Resources.Load` branch. A server-storage song builds its file list and loads the background through `WWW`. The number of queued note files for a song with every note file missing equals levels times keys, which is the same count as before.